The per-table data-layer classes keep their adapter setup and column-ordinal lookup protected, so code outside the class hierarchy cannot run those steps itself. Those two steps should be callable from outside on every table class, so that setup can be driven or checked directly.

Each table class overrides GetDataAdapter, which builds mDataAdapter and its commands and parameters, and GetOrdinals, which reads column positions by name from mDataSet.Tables[0]. Both are protected overrides, so only the base class and subclasses can call them. C# requires an override to have the same accessibility as the member it overrides, so the base declaration probably has to become public as well. After that, every derived class must change in step, or the build breaks. That is why the change reaches across the Gen, Elec, Ep, Weld, Spc and HVAC classes and several files beyond this one, and why I still need to sweep for any override I have missed. A public wrapper on the base class that forwards to the protected methods would avoid touching every class, but it would add a second entry point with the same meaning.

The method bodies stay exactly as they are. Only the access modifier changes. One caveat: GetOrdinals reads mDataSet, so a caller who invokes it before the data set is filled will probably hit an error. A test should confirm that the whole solution compiles. It should also check that an outside caller can run GetDataAdapter, fill the data set, then call GetOrdinals and get the right column positions.